When another shop mod (AdvanceMyShop) is active and the "Shop price curve" option is also turned on, nothing checks that shop prices are still scaled only once. A regression test should confirm the curve steps aside so prices are not scaled twice.

The shop test already sets up AdvanceMyShop, calls GetValue on a sale item and confirms through ShopPriceBaselines.TryGet that both the item's value and the recorded baseline are 100. It says nothing about the "Shop price curve" setting. If the curve and AdvanceMyShop both act on the same item, the price would probably be scaled twice. The intended behaviour is that the curve stands down while AdvanceMyShop is present.

I'm adding the check at the point where the baseline is already known to be 100. I enable "Shop price curve", set "Items rolled percent" to 0, call GetValue again, and assert the value is still 100. I chose 0 because, if the curve took effect, it would probably move the price away from 100, so any double scaling would show. Afterwards I turn the curve off again, so the later steps that set all items to 10% and check the floor of 1 keep testing what they did before.